In the mail panel, the coroutine that builds the mail entries has the generic name `enumerator`, which says nothing about what it does. It should carry a descriptive name so readers can tell at a glance that it populates the mail list.

In `MailUIPanel`, `Init` starts a coroutine from a private method called `enumerator`, and the disable/teardown path passes the same method to `StopCoroutine`. The method loops over `__mailMsgInfos` by its `Count` and creates the items. The name only repeats the return type, so anyone reading `Init` has to open the method body to learn that it builds the mail items. I am renaming it to `CreateMailItems`, a verb phrase that matches what the loop does. This is a pure rename with no logic change.

Both call sites, the `StartCoroutine` in `Init` and the `StopCoroutine` next to `RemoveNetEvent`, must switch to the new name. The method is private, so nothing outside the class should reference it, but a project-wide search is worth a quick check. No string-based `StartCoroutine("enumerator")` calls should exist, though that also needs a look, because the compiler would not catch one.

There is no new behaviour to test. It is enough that the project compiles and that opening the panel still fills the list as before. The stop call still passes a freshly created enumerator. That behaviour is unchanged by the rename and deserves its own look.